On the My Trips screen, every change of binding context attaches another property-changed handler to the view model, and handlers are never taken off earlier view models. Rebinding therefore stacks duplicate refresh-spinner handlers and keeps old view models raising updates into the page. Only the current view model should drive the spinner, and through a single handler.

Today OnBindingContextChanged casts the new BindingContext to MyTripsViewModel and subscribes an anonymous lambda to its PropertyChanged. When IsRefreshing changes, the lambda copies the spinner state on the main thread. Because the lambda is anonymous, nothing can unsubscribe it. Setting the same view model again adds a second copy. Switching to a different view model leaves the old one still holding a handler that updates this page. I'll keep the handler in a field next to the existing viewModel field. At the start of OnBindingContextChanged, before ViewModel is reassigned, I'll remove it from the current ViewModel, then assign and subscribe in one expression.

A null context still unsubscribes and then subscribes nothing. If the context is not a MyTripsViewModel, the cast yields null, and the later subscription probably still throws, as it does today. I'll leave that alone. Removing a null delegate is harmless. The home view, the alternate activation view and the behaviors have the same pattern, so they need matching changes. A test should rebind the page twice and check that one IsRefreshing change triggers exactly one update. It should also check that the old view model no longer affects the page.